Across the SDK wrapper code, the object and handle names are trimmed with an unneeded `.ToString()` call on results that are already strings. Examples are `Split('&')[0].ToString()` and `HandleString.ToString()`. This clutters code that is repeated in many places and makes reviewers wonder whether a conversion is really needed. Clean this up without changing behaviour.

In this file the encoder's `ObjName` is cut at the first '&' and the front part is kept. In one spot it is also trimmed. In both spots the code calls `.ToString()` on the result of `Split`, and that result is already a `string`. The call does nothing useful. The same pattern appears in the other PVGSDK and Data classes. There it also shows up on `HandleString` before `Split`, and around the '@' and '&' splits used for keys, favorites and record start/stop. I plan to remove every redundant call and change nothing else.

I will not rewrite these into a shared helper for "strip the channel suffix". Some call sites trim and some do not. Folding them together would quietly change behaviour where spaces matter. Cutting `.ToString()` keeps each site's result the same, because `string.ToString()` returns the same instance. Null input would throw at `Split` in either form. A test should confirm that names with and without '&' or '@' give the same output as before.